The Connection class comment sends readers to a Protocols.cs file for the wire layout, but the protocols now live in their own files. It also never says which login frames are encrypted or how each direction is keyed. It should be an accurate doc comment that tooling picks up.

Today Connection carries a plain // comment. It describes the login as Challenge, Response, LoginResult and says that "from then on" both directions go through ARCFourSecurity, with the wire layout in Protocols.cs. Two things are wrong with that. The protocols are moving into separate classes such as Response, LoginResult and StatusPing, and Protocol's own comment is dropping its pointer to Protocols.cs, so this reference goes stale. "From then on" is also too vague, because the two directions switch at different points. The client encrypts after it sends Response. The server encrypts only after LoginResult OK, and Response's doc already names Connection.Digest.

I am turning the comment into a /// <summary> block, matching the other classes in this pass, so IDEs show it. The block will state the switch point for each direction and how the two keys are derived: Digest(password, server_rand1, client_rand, use), with use 1 for client to server and 2 for server to client. The comment should match Response's use of 0 for the key field. This is a comment-only change, so there is no behaviour to test. I still need to check that Digest's use values and the order of the handshake in the code match the new wording.